The threshold cleanup step fails when a rectangle is selected. It scans and floods the whole image, but writes its results into an output bitmap cropped to that rectangle, at full-image coordinates. Whenever the rectangle does not start at the origin, black pixels land in the wrong place or outside the bitmap. A white region touching the image edge can also crash. Cleanup should consider only pixels inside the rectangle and place them correctly in the cropped output.

Right now the outer loops run i from 0 to _width and j from 0 to _height. Every unclosed pixel starts a flood over the full-size _threshold. Neighbours are queued without bounds checks, so when the flood reaches the image border it indexes past the end of closed. At the end, blackList coordinates go straight into _improvedThreshold.SetPixel. That bitmap is cropped to _rect, so any rectangle not anchored at 0,0 is misplaced, and pixels outside it are written out of range. The root cause is that the code treats two coordinate spaces as one: the full-size source and the cropped output.

I'll keep the full-size coordinate space for reading and for closed. Then only _threshold.GetPixel and the closed lookups need a bounds rule. I'll run the outer loops over _rect.Left to _rect.Right and _rect.Top to _rect.Bottom, with the start inclusive and the end exclusive. When a coordinate pair is dequeued, I'll drop it if it falls outside the rectangle. This bounds the flood to the rectangle and also fixes the image-edge overflow, since _rect probably lies within the image. I'll check that in its constructor. Checking at dequeue is simpler than guarding each neighbour push, and it keeps enqueueing unchanged. The only remaining write site then subtracts _rect.Left and _rect.Top. A test should use a rectangle at a non-zero offset with black regions touching its edges and white pixels on the image border. It should confirm there is no exception, that output pixels appear at offset positions, and that nothing outside the rectangle affects the result.